The campaign test suite checks several cinematic scripts but leaves the chapter endings and chapter intros unchecked. When an ending cinematic finishes, it should record the chapter as completed and move to the next scene, except the final ending, which saves nothing and goes back to the main menu. When an intro finishes, the boss or ally it introduces should appear, the intro should go away, cinematic mode should end, and the campaign music should go back to its first track. A regression in any of these breaks campaign progress or leaves the player stuck in a cutscene.

The campaign tests already cover some cinematic helpers, such as the effect that plays a particle system and then hides its object when it gets the "disableObject" message. Nothing exercises the four ending scripts (Map3EndingScript, EndingScript, EndingCinematic, FinalEndingScript) or the three intro scripts (Map7Intro, Map9Intro, Map6Intro). These scripts decide whether chapter progress is saved and whether the player leaves cinematic mode, so they need coverage.

The endings do the same job but differ in shape. Each one has its own set of serialized references, and each names its finishing method differently: NextScene, EndCinematic, LoadNextMap and BackToMenu. Writing four near-identical tests would mostly repeat setup, so I want one table. Each row holds the PlayerPrefs key it should set, the scene it should land in, and a builder. The builder takes the CampaignManager and a DialogueDisplay, wires the script through the existing Set helper, and returns the finishing method as an Action. The loop then does the same thing for every row: build a fresh campaign, tick once, assert that map.gm.CinematicMode is on, invoke the action, and compare the saved int and the active scene name as a single tuple. The expected keys are Chapter4, Chapter6 and Chapter3, and each should read 1. The final ending uses the key "None", which should read 0 because it saves nothing, and it should land on MainMenu while the others land on Map2Campaign.

Some scripts have particular setup needs. Map3EndingScript needs a camera, an AudioListener, a knight animator, five lines of English dialogue and an AllyAIManager on the game manager. EndingCinematic expects a Camera with an AudioListener as a child of its own object, so that row builds the hierarchy by hand and does not go through Set alone. Many rows need a bare Animator or a ParticleSystem, so I'll add two small static helpers, Anim and Effect, to keep the rows readable.

The intros are simpler to finish. Each one ends when it receives the "SelfDisable" message, so I can send that message uniformly instead of returning a delegate. What differs is the object that should appear: BossGolem, FinalBoss or Varglar. I don't want a second column that repeats the same object, so after the message I'll use reflection to find the public field with one of those three names and read its GameObject. Each arrival object starts inactive through the Inactive helper. The assertion then checks three things: the arrival is active, the intro's own GameObject is inactive, and cinematic mode is off. The test also checks that the campaign's AudioSource clip is back to c.clip[0], which pins down the music reset. Map7Intro additionally needs flames, a poof effect, a golem animator, a boss canvas and a fire object, and the boss canvas and the fire object start inactive where the script is expected to turn them on.

Every iteration calls Campaign afresh so that state from one row does not carry into the next. I'm assuming that helper resets the map and prefs, but I still need to check that. The file also needs System for Func and Action, and System.Linq for First. No production code changes.

The tests should pin down four things. Each ending writes exactly its own chapter key. The final ending leaves its key at 0 and returns to the menu. Every intro disables itself, reveals its arrival and leaves cinematic mode. And the campaign music returns to its first clip.